The ribbon has many buttons that each should open a dialog, but no test checks that pressing one actually opens the right form. A bad mapping or broken constructor would go unnoticed until a user clicks it. Add test coverage so that each form-opening button in the file tool area is confirmed to show its expected form.

The file tool tests already build forms such as `FormMakeDirs` directly and answer dialogs through `DialogAnswers`, as the MakeDirs test does. Nothing checks the plain dispatch step, though: that "GrepTextAsExcel" opens `SearchReplaceForm`, "FileLst" opens `SearchOptionsForm`, "FileDup" opens `FileSearchForm`, and so on through rename, make-dirs, check, delete and `FormRegisterEnterprise`. One table-driven test is cheaper than eight near-copies and shows the mapping at a glance.

For each id I call `OnAction`, then filter `Application.OpenForms` by type name and assert exactly one match. The control id goes in as the failure message so the broken button is named. Matching by name rather than by `Type` probably avoids needing references to every form type here. Each form is closed before the next id so a leftover cannot satisfy a later check. `DialogAnswers` wraps the loop in case a button shows a message box first. The add-in tests get a matching check for their own buttons.